The news panel class is hard to read because its local variables carry names that say nothing about what they hold: numbered counters, a value named after its type, a second localized string told apart only by a "2" suffix, and a local that shares its name with the component's own game object property. This matters most where the list-building code and the text-refresh code must stay in step over the same items. I want every local renamed to say what it means, with no change at all to how the panel behaves.

Today `CheckAutoOpen` reads the stored "LastNewsVersion" float into a local named `@float`. If news is enabled, no other panel is open, and that value differs from the profile's `newsVersion`, it opens the panel. The opening method builds an analytics event from locals called `text` and `dictionary`. `InitListBox` and `UpdateText` both walk the prototype's news array from last to first. Each uses `num` or `num2` as the array index, stores the localized title and description in `localizedText` and `localizedText2`, and skips entries with `ShouldSkipItem`. `UpdateText` also keeps a separate `num` counter into the `news` list. `CreatePrefab` instantiates either the large or normal prefab into a local named `gameObject`, then parents it, resets its scale and fills its image and texts.

These names cost the most in `UpdateText`. Two integers walk two different sequences. One indexes the prototype array. The other indexes the list of created items, and it advances only for entries that are not skipped. With `num` and `num2` nothing tells a reader which is which, yet mixing them up puts text on the wrong item. In `CreatePrefab`, a local called `gameObject` hides the inherited property of the same name, so `gameObject.gameObject.transform` reads like a mistake even though it works. `@float` only works by escaping a keyword and says nothing about what it stores.

I'm limiting the work to renaming locals: `lastNewsVersion`, `eventName` and `eventData`, `itemIndex` and `newsIndex`, `title` and `description`, and `listItem`. The code does suggest a bigger cleanup. `InitListBox` and `UpdateText` repeat the same reverse loop and skip test, and pulling that into one shared walk would remove the duplication. But that changes structure, and the whole point here is a change with no behavioural risk. Naming both loop variables `newsIndex` at least makes the parallel between the two methods obvious. I'll also leave the redundant `.gameObject` on `listItem` and the exact float `!=` comparison exactly as they are.

A few details need care. The comment at the start of `UpdateText` names `num` directly, so it must be rewritten to say `itemIndex`, or it will point at a variable that no longer exists. The new names must not collide with members. `news` is already a field, so the counter can't take that name. `title` and `description` match `CreatePrefab`'s parameter names, but they live in different methods, so there's no clash. Before I use `listItem` I still need to check that no field has that exact name, because `listItemPrefab` and `listItemPrefabLarge` are close by.

Nothing outside this class should need touching. Locals aren't visible to other code, and no serialized field, public member or method signature changes, so inspector references and callers stay as they are. The analytics event name and payload keep the same strings, and the PlayerPrefs key stays "LastNewsVersion".

Since behaviour must stay identical, a test should pin down the things a slip in the renaming could break. With a prototype where some entries are skipped, `UpdateText` must write each title and description to the same item `InitListBox` created for that entry, in the same reverse order. `CheckAutoOpen` must still open the panel when the stored version is either lower or higher than the profile's, and must not open it when they match or when another panel is showing.